The test harness's per-test reset does not fully emulate a fresh app process. DownLoadPic's picture folder still points at the previous test's data folder, and cookies stored by an earlier test remain in the shared cookie jar. Tests then leak state into each other. Each test should start clean, the way a newly launched app would.

The reset in Harness copies saved static field values back and then points Application.persistentDataPath at a fresh temporary folder under "app-tests". That does not reach DownLoadPic's private static localPath. That field is derived from the data folder when the type initialises, so after the first test it keeps the old folder, and image caching probably crosses test boundaries. HTTP.CookieJar.Instance is a static readonly instance. Restoring static values leaves its contents alone, so cookies set during one test's login carry into the next test.

I'll set localPath by reflection to persistentDataPath plus "/ImageCache/" right after the new path is chosen. I'll also clear the jar's private cookies dictionary through IDictionary instead of replacing the instance, because the field is readonly. Both accesses depend on private field names, so a rename in those classes will break the harness. A test should confirm that a session cookie from one test is absent in the next, and that cached pictures go under the new folder.